When the app is at least 0.3.36, the backend is started with the account fleet flag, but the fleet client it builds does not run in account-control mode. Backend and client can then disagree about how fleet requests are authorized. The client should use account control in exactly the cases where the backend is launched with the account flag.

Today FleetRouting works out its own version gate inline. It reads the assembly version, compares it to 0.3.36, and uses that together with whether the service usage lists "local-account-fleet" to decide hasAccountFlag. The Fleet property in MainWindow builds a FleetClient with the base URL, a connection trace under the fleet-diagnostics folder, and the heartbeat device-UUID flag. It never tells the client to use account control. The version check lives only inside FleetRouting, so the client has nothing to key off.

I'll move the assembly-version test into an internal FleetRouting.AccountFleet property. FleetRouting will use it in hasAccountFlag, and MainWindow will pass it as accountControl. That way the condition is written once and cannot drift between the two places. I won't copy the Version comparison into MainWindow, or reuse the CurrentAppVersion parse that the heartbeat flag uses, because the launch side goes by the assembly version.

One edge case needs care. hasAccountFlag also needs the service to list the flag, while AccountFleet does not, so the new doc comment's "exactly when" probably needs a second look. FleetClient needs an accountControl parameter, which still needs checking. A test should pin that AccountFleet is what both the client construction and hasAccountFlag depend on.